The label windows in the Cumbuca module set the printer's drawing logic by passing a bare 2 to SetarLogica. Nothing at the call site says what 2 means, and the same magic number is copied across many windows and print routines. A strongly typed enumeration of logic values, Logica, already exists, and its documentation even notes that the windows pass the number 2. The label code should name the intended OR logic explicitly instead of a literal, so that readers understand what the printer is told. It should also be harder to pass a wrong value by accident. Printed output must not change.

Each print routine in this window follows the same setup sequence. It sets the temperature from Configuracoes.Default.ImpressoraDensidade, deletes all images, clears memory, and then calls impressora.SetarLogica(2) before building the Texto elements for the footers. The literal appears three times in this file, once per label layout, and the other Cumbuca windows repeat it too. The 2 carries no meaning on its own. A maintainer has to look up the printer command to learn that it selects OR logic.

The Logica enum in CalmeTor.Impressora.Enumeradores already models these values. Its summary comment says the windows still pass the number 2, which is the gap I want to close. I plan to replace every literal with Logica.Ou. This file already refers to Orientacao, FonteNomes, FonteEstilo and Dpi unqualified, so the enumerators namespace is probably already imported here. In that case the short name works without a new using. One other window writes these types fully qualified as Impressora.Enumeradores.…, so there I will match that file's style and write Impressora.Enumeradores.Logica.Ou. I considered adding a named constant in each window, but that would duplicate the meaning the enum already holds and keep the call loosely typed. The enum is the single source of truth.

I need to check one thing before I rely on the swap: that Logica.Ou really has the value 2, or that SetarLogica maps it to the same printer command the literal produced. Otherwise the labels would print differently. I also need to confirm that SetarLogica takes a Logica parameter. If it still takes an int, the enum argument would not compile without a cast, and the parameter should take the enum. Once no window passes the number anymore, the note in the Logica summary about windows passing 2 becomes stale. I will trim it to say only that this is the value SetarLogica sends to the printer.

Nothing else in the setup sequence or the element layouts changes. A useful test checks that SetarLogica(Logica.Ou) produces the same printer command bytes that the old literal 2 produced. That pins down the enum's numeric mapping, so a later reorder of the enum members cannot silently change how labels print.